Each test class in the wolf-pet suite carries its own private copies of the same small helpers: counting an item in the backpack, reading the latest care toast, and measuring distance on the ground with height ignored. The copies have drifted apart. They differ in how the ground distance is written, and in what the toast reader returns when there is no toast. The care tests should lean on one common set of these helpers, shared with the other test classes. A fix to any of them should then reach every test, and a reader should see the same name mean the same thing everywhere.

In `CareTests` I currently keep five small statics at the top of the class. `InBag` counts an item in `GameHost.Player.bag`. `OnBelt` counts it in the toolbelt `Inventory`, reached through reflection on `EntityAlive.inventory`. `LastToast` takes the last entry of `Play.Toasts()`, or an empty string. `Flat` zeroes both heights and returns the `Vector3.Distance`. `WildTests` and `BowlTests` each carry their own versions of these under other names, such as `Bones`, `Carried`, `Logged` and `Shown`. The `Flat` in `WildTests` is even written differently: it copies `b.y` into `a.y` instead of zeroing both. That gives the same ground distance, but it reads like a different function.

The shared `Play` class is where these belong, since every test class already goes through it to start games and read toasts. It is gaining `Carried`, `LastToast`, `Flat`, `Logged`, `Shown` and a few others. So in this class I drop `InBag`, `LastToast` and `Flat` and call the `Play` versions: `Play.Carried` for the backpack counts, `Play.LastToast` for the last toast, and `Play.Flat` for every ground distance. That covers the follow, stay and free checks, the run-to-owner check, the anchor leash, and where the placed wolf lands. `Play.Carried` reads the same `bag.GetItemCount(ItemClass.GetItem(item))` as `InBag` did, and `Play.Flat` zeroes both heights as before. The bounds the tests assert, such as 1 to 3, under 0.1, over 2.5, under 18 and under 18.5, keep their meaning unchanged.

I keep `Belt` and `OnBelt` local. Only this class looks at the toolbelt, and its reflection on a private field is specific to the feed-order test and the packed-wolf check. Pulling that into `Play` would widen the shared surface for one caller. I also leave `Sometime` here for now. `Play.WaitFor` looks close to it, but its signature differs and it stops stepping at the first success. Folding the two together is a separate decision from removing the plain duplicates.

One edge case needs a look. The old local `LastToast` returned "" when no toast was drawn. The shared one returns `LastOrDefault()`, which is null in that case. Every use here compares against an exact expected string, such as "First Aid Bandage -1  |  Wolf HP +40", "Wolf Treat -1  |  Bond +10!", "Wolf Treat cooling down" and "Wolf is downed - heal before Take". With null, those asserts still fail when nothing is shown, and the failure message now says null instead of an empty string. Nothing in this class checks for the empty case, so no expectation changes.

Alongside this, `Play.Start` now gives each game its own save name unless one is passed. That means mod files from an earlier test game, such as remembered wolves or bowl stock, should no longer leak into the next test. `BowlTests` used to set its own "BowlGame" names after starting. It now reads the name back instead. The care tests call the shared starter, so they probably pick up the isolation without any edit here. Whether any care test relied on state left over from a previous game still needs a look.

No new behaviour is being tested. What the tests should still pin down is exactly what they pinned before. Follow distance stays within range. A staying wolf barely moves. A free wolf roams past 2.5 but stays within its leash. Feeding consumes the backpack's raw meat first, then the belt's, before grilled meat. Cooldowns block a second feed within a second. Treats add 10 bond and take one bone. A full backpack refuses Take with a TAKE_BAG_FULL log. Every count and every toast string stays the same, so if any assertion starts failing, a shared helper has diverged, not the wolf.